When an IP address value is serialized into a byte buffer, the write reports success even when nothing was written, because the buffer was too short or the address family did not match the declared value type. Callers need the result to show whether the bytes actually landed.

Right now, once `_Value` casts to `System.Net.IPAddress`, `result` is set to true straight away. After that come the buffer-length check against `dataOffset + DataSize` and the family checks: 4 bytes with IpV4, 16 bytes with IpV6, and 4 bytes with IpV4Rev written in reverse order. So a null or short `buf`, or an IPv6 address stored under an IpV4 type, writes nothing and still reports true. Callers then go on as if the data were written. The comment even records this on purpose, which is the behaviour I want to drop.

I'll set `result = true` inside each branch that really copies bytes, so that only the forward copy and the reversed IpV4Rev copy return success. I keep the default value and the non-IPAddress path untouched, and I update the comment. Callers that relied on the old true probably need a look. Tests should cover: a matching family with enough room returns true and writes the bytes; IpV4Rev writes them reversed; a short or null buffer returns false and leaves `buf` unchanged; a family mismatch returns false.